When a sale's parts browser finds a good that has marked-down (damaged) copies, the copies stay hidden whenever damaged goods are not allowed in that context. The good's row does not appear, and clicking its damaged-count cell does nothing. Sellers should always see the marked-down copies left of a good and be able to open them from the cell.

Right now the goods browser query adds the condition "isnull([damCount], 0) = 0" whenever AllowDamaged is false. That drops every good that still has damaged copies. The click handler on the damaged-count column also returns early when AllowDamaged is false, so the frmDamagedGoodsBrowser never opens. In a sale's «Запчасти» browser, which is probably where AllowDamaged is off, a scanned good with marked-down stock therefore vanishes. I could flip AllowDamaged on for orders instead. The simpler fix is to stop filtering and gating on it in this control at all. The column then shows the count, and the handler still needs a non-null value and an order. What else reads AllowDamaged still needs a look, because it may now be dead.

The test should create a good plus a marked-down entry with one of its copies posted out, open the browser for a retail order, and call ShowByCondition by tvCode. It should assert that the itmDamaged cell holds the count and that clicking the cell opens the damaged browser listing exactly that entry.